Several game tests reach the first mission's map by copying the same walk: the title's new game, the prologue on the law route with difficulty ふつう, then the mission select and the departure scene. Each copy has its own click and frame helpers and slightly different waits. When the opening flow changes, every copy has to be fixed separately. I want one shared walk to the map that all of these tests use.

At present one test class has its own private TitleNewGame and ReadThePrologue, built on its local Click and Frames helpers. The other two classes repeat the same sequence inline. One uses ClickFrames with 60 frames after every prologue click. The other uses a Click that takes a frame count, usually 0. The mission-select clicks and the departure scene's Next with its 600 frames are duplicated in all three. The problem is plain duplication, with the waits drifting between copies. I'll move the walk into the shared test base, next to Reset. I won't promote one class's Click and Frames, because their signatures differ across classes. Instead the helpers will issue the player's own typed commands ("frames 240", "click TitleControl/Menu/NewGame") through Player.Program.Command, so they speak the same language a user types. A small Type(params string[]) helper feeds those commands in. I'll add a third step, GoToTheFirstMission, for the mission select row0, the platetop Button, and the departure scene.

The three tests then call TitleNewGame, ReadThePrologue and GoToTheFirstMission. The private copies go away; left in place, they would only hide the protected base methods. One edge case is timing. The class that waited 60 frames after each prologue click will now get the shorter waits of the unified sequence: 60 frames after Select0's Next and after Select1, and 120 at the end. Each test still has to reach the map and pass. The first test's Turn click will show whether the map is really loaded after the final 600 frames.